The utility endpoints accept only a key that is fixed in the code, so every deployment shares it and changing it means a rebuild. Operators should be able to set the key per environment through the `Jalsanex:UtilityApiKey` configuration setting.

Right now the three utility actions each compare the incoming `key` against the `apikey` field. That field is probably initialised at its declaration, which I still need to check. Its value cannot come from configuration today, even though the controller already receives `configuration` in its constructor. I'll assign `apikey` there from `Jalsanex:UtilityApiKey`, falling back to the existing placeholder text when the setting is missing. The field may need to lose any `readonly` or initialiser conflict, so that declaration needs a look.

`??` only covers a missing setting. If an operator sets the value to an empty string, a request with an empty `key` would match. So each comparison also requires `apikey` to be non-empty, which makes an empty setting match nothing. The clearcaches action records its cache entry before the key check, and I'm leaving that ordering alone.

Tests should pin down four cases:
- a configured key is honoured
- a mismatch is refused
- an empty configured value refuses even an empty `key`
- a missing setting falls back to the placeholder